When a tag is saved with no last-modified date, the insert and update statements for tblTags write an empty quoted string into dLastDateModify rather than leaving the column empty. The database then probably either rejects the statement or stores some default date. Saving a tag with no last-modified date should leave that column genuinely NULL, for both new and existing tags.

Both the INSERT and the UPDATE for tblTags build dLastDateModify by concatenating a quote, then _dLastDateModify?.ToString("s"), then a closing quote. When the nullable date has no value, the null-conditional yields null, and string concatenation treats that as empty. So the SQL ends up with '' for that column. Depending on how the column is typed, that probably fails to convert or becomes a default date. Neither is what an unset value means. The other columns except dcidGroup are quoted the same way, but only the nullable date has this empty-string problem.

I'll move the quotes inside a conditional: when _dLastDateModify.HasValue, emit the quoted ISO "s" format of .Value; otherwise emit the bare keyword NULL. The same expression goes in both places: the Values list of the insert and the SET clause of the update. Dropping the null-conditional and only dealing with a missing value in one of the two statements would leave the other still broken. Moving to parameterized queries would also fix it, but that is a bigger rewrite of how obji.Doing is called, so I'm keeping the concatenation style. Tests should check that a tag saved with a null date leaves dLastDateModify NULL on insert and on update. They should also check that a set date still goes through in the "s" format.